The grid cell-editor handlers in the administration pages cast the event's column to the type it already has before checking ReadOnly, and carry a namespace import kept only for that cast. The code should be tidied so read-only columns still get borderless editors.

Right now GV_News_CellEditorInitialize takes e.Column, runs it through an "as GridViewDataColumn" cast, and reads ReadOnly. If it is true, it sets the editor border to BorderStyle.None. The column on ASPxGridViewEditorEventArgs is probably already typed as a data column, so the cast adds nothing. If it ever produced null, it would only trade a clear type for the same NullReferenceException. I will read ReadOnly straight from e.Column, which keeps the same check. The handler already names the event-args type by its full namespace, so the DevExpress.Web.ASPxGridView using seems to exist only for GridViewDataColumn.

Before I drop that using, I need to check that nothing else in this file refers to an unqualified grid type. If something does, the build breaks. The sibling pages get the same cleanup: the serials and cantons handlers, a redundant string cast there, and a misleading variable name in the memberships detail grid. A quick check should show that read-only columns still render borderless in the edit form and editable ones keep their border.